The code that splits the thumbnail setting string into its "image :label,line" items only works on the main form's current settings. Other parts of the program that hold a thumbnail setting string of their own, for example one loaded from a file or held by another form, cannot reuse that parsing and would have to copy it. The parsing should be usable on any thumbnail setting string, without needing a MainForm instance.

Today GetThumbnailItems is an instance function on MainForm. It reads ps.ThumbnailSetting directly, returns an empty array when that is "", and otherwise strips the first and last characters (the outer angle brackets) and splits on ">,<". Because it depends on ps, a caller needs a MainForm and can only parse whatever is currently in ps. I want to make it Shared and pass the setting string in as a parameter. That keeps a single parsing routine. The other option is a second overload, and I'd rather not have two copies of the same logic. The body stays the same apart from using the parameter, so its behaviour on "" and on the bracketed format does not change. A Nothing argument compares equal to "" in VB, so it also returns an empty array.

The call site that refills ThumbnailList now passes ps.ThumbnailSetting. Other callers elsewhere in the project probably use the old parameterless form, and they will need the same update. I need to search for them. A test should check that "" gives an empty array, that a one-item string like "<img :lbl,3>" gives one item, and that a multi-item string splits correctly.